When a value is set with animation, the "reached maximum" callback fires based on the starting value rather than the value being set, so hitting the max is missed or wrongly reported. Also, hiding the panel mid-animation leaves its view tween running.

When a value update runs on the animated path, a coroutine from UpdateValue_Routine is started and assigned to m_rHandle. The max check that follows then reads m_CurrentValue, which at that point still holds the old starting value. A count that animates up to m_MaxValue therefore never invokes m_lCallback with true. A count that animates down from the max reports true even though it is heading away. I switch the comparison to m_TargetValue, so the callback reflects where the value is going and fires as the count starts. For the immediate path I expect the current value and the target to match already, but that still needs a look. I prefer this to moving the check into the coroutine's end, because then callers would learn about it late and a hide could cancel it.

In the hide branch, when m_rHandle is non-null, m_ViewTween is only nulled before the object is deactivated. The tween keeps running and may later touch the hidden view. I kill it without completing first, which matches the comment that the next Show fades in fresh. Tests should check that animating up to the max invokes the callback with true, that animating down from the max does not, and that hiding mid-animation stops the tween.